The Versteuerungsart enum has an alias, Eür, that is simply defined as equal to Ist. Because of this it reads as if EÜR were a separate taxation type, and comparisons against it are really comparisons against Ist. Remove the misleading alias so the enum has only real, distinct values, while the Kassenbuch split-booking default for the tax key keeps working as it does today.

Right now Eür is declared as Eür = Ist in the Versteuerungsart enum. It is not a separate value: at runtime any check against Versteuerungsart.Eür is a check against Ist. The comment on it says the EÜR cash basis is read as Ist-Versteuerung, the same way 090 ErfassenKassenberichtBewegungForm reads it. Keeping a duplicate name suggests a distinction the code never makes. It also gives a second spelling that a later switch or a dictionary keyed by name could trip over.

I am removing the alias rather than turning it into a real value, because that would change behaviour wherever Ist is stored or compared. The Kassenbuch split-booking code that checks management.Wirtschaftsjahr.Versteuerungsart now compares against Ist directly, and its comment explains that EÜR is read as Ist. Its behaviour stays the same. I still need to search the project for any remaining uses of Versteuerungsart.Eür, including string parsing by name. A test should confirm that an Ist year with MitKonten still gets the automatic Steuerschluessel on the split booking.